The data-layer persistence code has casts that do nothing, such as casting an indexer result that is already an object back to object. They clutter the code and set off redundant-cast warnings. I want them cleaned up without changing behaviour.

In the deletion-ordering code I take each changed row's original ID and original parent value. The parent comes from the DataRow indexer with DataRowVersion.Original, and I wrap it in an explicit object cast. That indexer already returns object, so the cast is a no-op. The dbParent member of the anonymous type is object either way. The next projection compares it with DBNull.Value and casts it to Guid when it is not DBNull, and both steps work the same on the uncast value. The reference comparison with DBNull.Value still applies because the static type stays object. I keep the Guid cast on the ID, since that one does real conversion work.

This edit is one of a batch that drops unnecessary casts elsewhere in the connector. Where a cast picks an overload, the call might bind differently without it, so each of those sites still needs a separate look. This site has no overload involved. A test should delete a hierarchy that mixes rows with a DBNull parent and rows with a real parent. It should check that parent comes out null or the right Guid and that the depth ordering stays the same.